The positivity meter is supposed to measure valence on the blink-filtered EEG. Today a large blink in channel 1 still shifts the result. The detrending step runs on the raw buffers, so the blink-filtered output is thrown away before the features are computed. This applies to both the per-sample streaming detection and the whole-block detection. Valence should come from the blink-cleaned, detrended signal, so that eye blinks stop biasing the reading.

In both detection paths, the streaming one and the block one, the code first assigns filteredEEG1 and filteredEEG2 from blinkFilter.filter(poorSignal, EEGBuffer…). It then at once overwrites them with DetrendTool.LinearTrendFilter applied to EEGBuffer1 and EEGBuffer2. The blink filter's result is therefore dead: the per-second loop that follows only ever sees the raw buffers with a linear trend removed. The fix is to chain the two steps, feeding filteredEEG1 and filteredEEG2 into LinearTrendFilter instead of the raw buffers. I will keep the order as blink removal first and detrending second. Reversing it would mean changing what the blink filter's thresholds see, and that is more than this fix needs. I also don't want to drop the blink filter call, because removing blinks is the intent. The same mistake appears twice, once per path, and both need the same fix so that the streaming and block results agree.

A test should build channel 1 as channel 2 plus a blink-shaped pulse. It should then check that new_detect on that input matches new_detect on channel 1 after BlinkFilter has been applied and the result rounded to short, within a count. It should also check that streaming detect over every sample gives the same value. Whether other callers of LinearTrendFilter make the same mistake probably needs a look.